The registry that adds file-system synchronize steps is exposed under a garbled name, IFileSysteevdaRenRegistry, with fields and parameters to match. The name reads like a typo and hides what the registry is for: a registry of file-system plugins. It should be called IFileSystemPluginRegistry, and every consumer should refer to it that way. Deployment, project opening, update, revert and refresh code would then read clearly, and new code would stop copying the odd spelling. Runtime behaviour should not change at all.

In this deployment class, the registry is injected through the constructor, stored in a readonly field, and used once. When the mode is neither UpdateRunningProject nor Clean, it calls AddSynchronizeStep with the process, a lambda returning originalProject, and a SynchronizeMode. That mode combines Deploy with Headless for console mode and with BuildVersionedDeploymentPackage for versioned packages. None of that needs to change. Only the type name, the field name and the constructor parameter name change, from fileSysteevdaRenRegistry to fileSystemPluginRegistry.

A rename is the right fix rather than adding a new interface that wraps or aliases the old one. An alias would leave two names for one concept and keep the bad one visible. The rename has to be consistent everywhere the interface appears: DeploymentProcessBuilder, the project opener, Updater (both the direct Synchronize call and the AddSynchronizeStep call), ProjectReverter, RefreshProjectStep, and probably the interface declaration and its implementation too. A search for the old identifier should come back empty afterwards. Constructor injection is by type, so the container should still resolve the service once the interface and its implementation are renamed together. I still need to check for any registration keyed by a type name string, and for test mocks that use the old name.

Several call sites pass the project as a lambda so it is read when the step runs, not when it is added. That deferred evaluation must stay exactly as it is. No new behaviour is added, so no new test is required. The existing suites covering deployment, update and project opening should still build and pass. If there is a test that checks the synchronize mode flags passed in Deploy mode, it just needs its mock updated to the new interface name.